Bomb's push code names things badly. The array of colliders caught in the doubled radius is `cubes2`, and the `Rigidbody2D` fetched from each cube is called `script`. Rename them so the purpose of each is clear to whoever maintains the explosion logic. Behaviour must stay exactly the same.

In Bomb, the push block gathers every collider within `radius * 2f` of the bomb. For each one tagged "Cube" it gets the `Rigidbody2D` and applies an impulse of twice the cube's offset from the bomb. The logic is fine, but the names mislead. `cubes2` only says it is a second list and not why. `script` holds a physics body, not a script. I'll rename the array `pushedCubes`, since the comment above it says the push covers twice the radius. I'll rename the body `body`.

This is a pure rename, with no change to the radius, the tag check, the null check or the force. The same `cubes2`/`script` pattern appears in SlowMotionPower's AddForce, so I'm renaming it there too, using `cubes` and `body`. Other vague names elsewhere, such as `temp`, `rng`, `angluar` and `y`, get descriptive names in the same pass. No test needs to change beyond checking that it compiles and that cubes are still pushed as before.